The follower script keeps overwriting a stored position every frame in both speed branches, yet nothing ever reads that value, and its comment implies it is tracked. Clean this up so the code and comment honestly reflect that only the starting point matters.

Right now the follower records its position in Start into lastPosition, and Update rewrites lastPosition with transform.position in both the far branch (distance over 6, speed 5) and the near branch (speed 2). The comment says the value is kept up to date as the agent walks, but as far as I can tell nothing consumes it, so the per-frame writes are pure noise and mislead anyone reading the class. I should still search the project for other uses, though since it is private, only this class can touch it.

I'm keeping the field but renaming it to startPosition, keeping only the Start assignment, and rewriting the comment to say it is the origin and is currently unread. I'm not deleting it outright, because a starting spot is a plausible hook for later behaviour. The speed switching and the threshold stay as they are. A test only needs to confirm that speed still flips between 5 and 2 around the 6-unit distance.